Right-stick aiming is mirrored sideways. With the camera facing forward, pushing the right stick to the right turns the aim to the left, and pushing it left turns the aim right. Pushing the stick right should turn the aim toward the camera's right, so that sideways aiming matches what the player sees on screen.

The aim direction starts from camera forward, flattened onto the ground plane and normalised to (ex, ez). When the right stick has any input, it is combined as stick.y times forward plus stick.x times a perpendicular vector. The code uses (-ez, ex) as that perpendicular, and the comment says the same. In Unity's left-handed frame, with x to the right and z forward, a forward of (0,1) turns that vector into (-1,0), which points left. So stick.x is sign-flipped. The right-hand perpendicular is (ez, -ex). I swap the signs on the stick.x terms in both fx and fz, and I correct the comment so that (1,0) maps to (ez, -ex).

This is still a pure rotation basis, so the stick.y part and the later normalisation by fl stay as they are. With no stick input, the aim is still flat camera forward. A degenerate aim still falls back to FacingYaw. A test should check that with the camera looking along +z, a stick of (1,0) gives an aim of +x, (-1,0) gives -x, and (0,1) gives +z.